The octal station-number spinner code is hard to maintain. The comments on the roll-over logic in the value-changed handler describe the wrong steps. One says a step from 20 to 17 triggers the jump up, and another trails off into "subtract 3 to land on 15? No:". Readers cannot trust them. The code also has redundant casts on character literals and on values assigned to `udStaNo.Value`, and the key filter compares against a bare 8 for Backspace. I want the comments to say correctly when each correction fires and the code to read plainly. Spinner and keypress behaviour must not change.

The handler first normalises `iUdVal`, which is the spinner's value nudged off 8 or 9. It then applies two corrections. If `iUdVal` ends in 7, 8 or 9 and is below `udStaNo.Value`, it jumps to the next multiple of ten. If `iUdVal` ends in 0 and is above `udStaNo.Value`, it subtracts `iBaseVal`. In practice the first branch fires when the user steps up from a value ending in 7: text 17, Value 18, result 20. The second fires when the user steps down from a value ending in 0: text 20, Value 19, and going back by three gives 17. The existing comments attach the wrong cases to these branches, and the second one reads like an unfinished thought. I am rewriting both to describe exactly these two situations with those example numbers.

The rest is noise removal that must not change behaviour. `(char)'0'` and `(char)'7'` cast a char literal to char, so dropping the cast changes nothing, in both the text validation loop and `udStaNo_KeyPress`. The `(decimal)` casts on the assignments to `udStaNo.Value` are redundant because integral types convert implicitly to decimal. `iUdVal` is a uint, so `(iUdVal / 10 + 1) * 10` stays uint. `iUdVal - iBaseVal` depends on `iBaseVal`'s declared type. If it is an int, the result widens to long, which still converts implicitly. I still need to confirm its declaration so the expression keeps compiling.

For Backspace I am comparing against `(char)Keys.Back` rather than 8. `Keys.Back` has the value 8, so the filter stays the same and the intent shows. `KeyPressEventArgs` is written fully qualified in the signature, so I need to check that `System.Windows.Forms` is imported, or qualify `Keys` as well. I am not adding a named constant, because the enum already names the value. The comment that said "Backspace (8)" drops the number.

No other code files need touching. A test, or a manual check if the form isn't testable, should pin the unchanged behaviour. Stepping up from 17 should give 20, and stepping down from 20 should give 17. Typing 8, 9 or a letter should be swallowed, while 0–7 and Backspace should pass through.